When the ShowGlobalAlertsTag message is published on the bus, nothing opens a dialog for global alerts. There is no way to view or edit the global alert settings from the UI. Users need a dialog that shows the current alerts and saves edits to the default settings.

Right now the constructor builds _dispose from two bus subscriptions joined in Disposable.Create. ShowWorkspaces calls show_workspaces_dialog. ShowSettings builds a notification dialog from settings_hub.current and saves any committed value through settings_hub.save_default(current.with(notification: ...)). Nothing subscribes to SparkTags.ShowGlobalAlertsTag, so publishing it does nothing. I plan to add a third subscription inside the same Disposable.Create call, so it is released in Dispose along with the others instead of being tracked on its own. The comment that says "both" subscriptions needs updating. The handler loads a GlobalAlertsVM from settings_hub.current.alerts, opens GlobalAlertsDialog with that view model as its DataContext, and on request_commit saves current.with(alerts: vm.create()).

The commit reads settings_hub.current again when it fires rather than reusing the snapshot it loaded from. That way, changes made elsewhere while the dialog is open, such as notification edits, are not overwritten. I still need to check that GlobalAlertsVM exposes load_from, create and request_commit, and that settings have a with(alerts:) overload. A test should publish the tag and confirm that a commit saves the new alerts while leaving the other settings fields as they are.